On the support ticket screen, the comment editor should be hidden once a ticket is solved or closed, since replying to a finished ticket makes no sense. Today it is hidden for deleted or closed tickets, so a solved ticket still offers the editor. The screen also has to keep working with the renamed loading and idle states of the shared button control. The attach and send buttons should still show a spinner while busy, be disabled when blocked, and otherwise look normal.

The visibility of `_commentEditView` comes from an `AnyExpressionConverter` on `vm.Ticket`. It returns true unless `x?.Status` is `Deleted` or `Closed`. A null ticket gives a null status, which matches `is not (...)`, so the editor stays visible while the ticket loads. I want to keep that null behaviour and swap `Deleted` for `Solved` in the hidden set. After that, a deleted ticket would show the editor. That is probably fine because a deleted ticket likely never opens here, but it still needs a look. I'll also update the comment above the binding so it names Solved and Closed.

The same screen sets `_addAttachment.State` and `_sendMessage.State` from the view model. The attach button shows a loader while `IsAddingAttachment`, is disabled while `IsSendingMessage`, and is otherwise enabled. The send button shows a loader while `IsSendingMessage`, is disabled while an attachment is uploading or `Comment` is empty, and is otherwise enabled. The button control's enum now names these members `Loading` and `Default` instead of `Loader` and `Enabled`. Related renames elsewhere, such as the converter's fallback argument and `PageStateType.Content`, point to a shared API cleanup. I'll map `Loader` to `Loading` and `Enabled` to `Default` and keep the conditions and their priority exactly as they are. Keeping obsolete aliases in the enum would leave two names for one state, so I'd rather move every caller to the new names.

Tests should check the converter for Solved and Closed (hidden), for other statuses and a null ticket (visible), and for Deleted (now visible). They should also cover the button state matrix: loading takes priority over disabled, and an empty comment disables send only when nothing is in flight.